The kill-feed cue player calls a voice-release routine during teardown, but nothing actually frees the waveOut voices. Device handles stay open, native header and sample buffers leak, and stale voices could still be reused. Teardown needs to stop playback, close every device handle, free the native memory and leave the voice pool empty and reset.

Right now the teardown path calls ReleaseVoices(), but that routine does not exist yet. Each Voice in Voices holds a waveOut Handle, a native Header, a Data buffer and a Ready flag, and _nextVoice rotates through them. I will walk indices from 0 up to VoiceCount and skip any null slot. When a slot has a handle, I call waveOutReset first so any queued buffer is returned, then waveOutUnprepareHeader with _headerSize, then waveOutClose. After that I free Header and Data with Marshal.FreeHGlobal, each only if it is non-zero.

I wrap each waveOut call in its own try/catch, put both frees in one shared try/catch, and do not check return codes. A single failure, such as a device already gone, should not stop the remaining cleanup or throw out of teardown. The order matters because unpreparing a header that is still playing fails. That is why the reset comes first, and why memory is freed only after the close. Each slot then gets Ready = false and is set to null, and _nextVoice goes back to 0 so a later setup starts clean. A test should check that calling the routine twice does not throw, that it skips null slots, and that it leaves every slot null.